Our tests cannot check that the OAuth-flavoured TypedWire service host writes exactly one dispatch analytics event per call, carrying the right operation, status, URL, data file GUID, session and collab IDs, and source IP. Such a test needs to run a real host over the probe service, sending custom HTTP request headers. Today only the probe helper in this file can send such headers.

Right now the probe harness builds an HttpRequestMessageProperty inside its lambda, copies each entry of httpHeaders into it, and sets it on OperationContext.Current.OutgoingMessageProperties before calling probe.Run(). No other test can reuse that. The shared TestSupport.Call should take an optional httpHeaders dictionary, defaulting to null, and attach the property itself right after it adds the message headers. The probe harness then just passes httpHeaders through. The old null-coalescing to an empty dictionary carries over, so callers that omit httpHeaders still get an empty request property. With that, the System.ServiceModel.Channels using here is no longer needed beyond one fully qualified Message reference.

The new analytics test builds the host through a factory that takes a delegate for creating the instance provider. The probe is a plain service class, so I also need an IInstanceProvider that hands out a fresh OperationProbe from both GetInstance overloads, with a no-op ReleaseInstance. It lives next to IOperationProbe.

The test should pin down one event with Success status and the expected fields after a good call. After a thrown call it should see a second event with Failure status whose exception message contains "outer".